In a level the bike meets nothing on the track. Riding through a coin, the checkpoint or the finish does nothing, and hitting the ground never ends the run. The win and lose screens only appear when something calls them directly. Tilt mode hides the steering buttons, but tilting the device does not steer. Playing a level should work end to end. A coin should count on the HUD, disappear and play a sound. The checkpoint should become the respawn point. The finish should win the level. A crash should drop the rider and lose it. Once the level is over, further contacts should change nothing.

Today BikeController's Awake only records the instance, and inputXValue is set only by the HUD's steering buttons. The scene builder creates the bike, its Body, Ragdoll and Rider children, the camera and the UI, but nothing on the track the bike could meet. So the end-of-level tests reach past the game. They call ShowGameWinALertWithStar, ShowGameWinALert and ShowGameLost themselves, set totalCoinscollected by hand and assign GameManager.newBikePos directly. Nobody playing could ever reach those screens.

The missing piece is a reaction on the bike to what it touches. I'll add OnTriggerEnter2D on BikeController and switch on the other object's tag: Coin, CheckPoint, Finish and Ground. I could put a small script on each kind of track object instead. Keeping it on the bike puts one isControllable guard in one place, and that guard is what makes everything after the end inert. Finish and Ground both clear isControllable before calling the UI, so a second Finish, a second Ground or a later coin is ignored. That holds whatever ShowGameWinALert or ShowGameLost do when called twice. A coin increments both coinsCollected and totalCoinscollected, plays the coin sound and deactivates itself. The checkpoint stores its position in GameManager.newBikePos. A crash sets crashed, activates characterRagdoll, plays the game-over sound and shows the lose menu. Awake resets crashed, because by the time a new bike wakes GamePlayUIManager and GameManager have already read the last crash.

For tilt, an Update on the bike copies Input.acceleration.x, clamped to -1..1, into inputXValue, but only when BikeSelection.accelButtons is off. In button mode a tilt must leave inputXValue at 0.

The scene builder needs a track. Ground, Coin1 to Coin3, CheckPoint and Finish will each be a tagged object with a Collider2D under the world. The ragdoll has to start inactive, or "the crash shows the ragdoll" means nothing. SceneTest gets a Touch helper that reports a meeting between the bike and a named object. That probably builds on an Engine.Touch, which still needs a look. The example host gets touch, tilt and move commands, since a user at the console has no physics, and it runs a little longer after each command. In GameplayTest, the checkpoint half of the bike-placement test moves here, where a real checkpoint sets the position.

The tests should pin the behaviour through touches. Touching a coin shows "1/25", hides Coin1 and plays the coin sound. Touching Finish twice and then a coin leaves totalCoins at 11 from 10 and coinsCollected at 1, with the win menu shown. In level5, touching a coin and the checkpoint keeps the ragdoll hidden. Touching Ground twice and then a coin shows the ragdoll, plays "crack" and pays 101 once, with the lose menu up and the HUD down. The Checkpoint button brings back a bike without a ragdoll at (100, 2, 0). Restart after another crash also starts at (100, 2, 0), with "1/40" still on the HUD and no second payment. A fresh Load of level5 goes back to (10, 2, 0) and "0/40".

The win test should hear the stars sound on Finish. The tilt test should see inputXValue stay 0 with buttons and reach .5 in tilt mode, with the camera leaning about 5 degrees.